In the client security wizard, a credential combination is only turned into a mapping when both the primary and secondary factors are selected. When a user picks a primary and a tertiary factor but no secondary one, the combination is silently skipped. Primary-plus-tertiary selections should be treated as valid two-factor combinations so those credential setups are not lost.

Right now the block that builds the factor names is gated on isPrimarySelected && isSecondarySelected. Inside it, the primary is looked up through uiFactorMapping and then translated via factorDefinitionAndDeclarationMapping. The secondary gets the same treatment, and the tertiary is added only when isTertiarySelected is true. A tuple where only primary and tertiary are selected never reaches this block, so it yields nothing. I want primary-plus-tertiary to behave like a two-factor pair. The tertiary should fill the second slot.

I'll widen the gate to primary plus either secondary or tertiary. When resolving secondaryOrFingerPrint I'll read credentialTuple.Secondary if it is selected and credentialTuple.Tertiary otherwise. The third-slot lookup must then require both isTertiarySelected and isSecondarySelected. Without that, a primary-plus-tertiary tuple would put the tertiary in both the second and third slots. I'm not adding a separate branch for primary-plus-tertiary, because reusing the existing second slot keeps whatever downstream code consumes the pair unchanged. Tests should cover all four cases. Primary plus tertiary should produce a pair with the tertiary's name. Primary plus secondary should be unchanged. All three should still produce a triple. A tuple with no primary should still be skipped.